When an order is saved, the payment amount ignores the automatic discounts already applied to individual goods. It is computed from the gross goods total, so customers are overcharged. The payment should start from the goods' total after those discounts, then subtract the order discount and used points.

On save, the code sets _order.AMOUNT from calculateTotalAmount over OrderGoodsList. It then sets PAYMENT to that AMOUNT minus DiscountTotalAmount and MPAIDPOINT. AMOUNT is probably the gross sum of the goods. So any automatic per-goods discount never reaches PAYMENT, and PAYMENT comes out too high. I keep AMOUNT as the gross total, because other code probably reads it that way. I base the payment on calculateTotalPayment over the same goods list and cast the result to int, as AMOUNT is. The order-level discount and points still come off afterwards, and the update still happens only when the value differs. I still need to check that calculateTotalPayment really returns the post-discount sum. I also need to check that DiscountTotalAmount does not already include those automatic discounts, or they would be subtracted twice.

The comment's worked example needs rewording so it describes the new base. A test should cover an order whose goods carry an automatic discount. It should check that AMOUNT stays the gross total. It should check that PAYMENT equals the discounted goods total minus DiscountTotalAmount minus MPAIDPOINT. It should also check that orders with no goods discounts give the same PAYMENT as before.